A DMObjectList cannot be bound to a WinForms DataGridView as a proper data source. This applies both when it is set directly as the grid's DataSource and when it goes through a HandlerBindingSource. Columns should come from the object's fields with their real value types, and cells should show formatted values. Edits should write back to the objects and obey validation, and adding a row should create a new object in the list.

Binding goes through the list source that DMObjectList hands out: the nested ListSource struct. Today it implements only IList. The WinForms binding machinery asks for property descriptors through ITypedList. When it cannot find them, it falls back to reflecting over the element type, so the grid gets no usable columns for fields such as Length or Kind. DMObjectList probably already has GetItemProperties and GetListName, but the wrapper does not expose them. I will make ListSource implement ITypedList and forward both calls to List. This is better than building a separate descriptor set in the struct, because the list stays the single place that knows the field schema.

The test needs a shown Form with both a direct grid and a HandlerBindingSource-backed grid, plus Application.DoEvents so that the columns materialise. It should check that the Length column has ValueType double and that Kind formats as "Steel". It should set a cell to 5.0 and check that the object stores it. Setting -1.0 should throw, and the value should stay 5.0. Calling AddNew on the source should append a new object, which becomes lPipes.Last, and bring Count to 2.